Cloud-save lookups match players by substring instead of by exact profile id. When another player's profile id contains the current player's id, the game can find, compare against, or overwrite that other player's save or Player record. Each player should only ever reach their own records, so that saves are never mixed up or clobbered between accounts.

Every query keyed on profileId uses WhereContains. This covers the Player record update in ParseManager, DownloadCloudSave, the compare-to-local path, and the overwrite path through FindAndUpdate. WhereContains is a substring match, so a lookup for id "123" also matches "9123". FirstAsync or FindAsync can then hand back someone else's row. The cause is just the wrong operator, so I'm switching all of these to WhereEqualTo rather than adding filtering or checks after the query. Other files probably use the same pattern and still need a look.

The test's own Find helper has the same flaw, so it needs WhereEqualTo too. Otherwise the assertions could read the wrong row. I'll give Find an optional profileId argument that falls back to this.profileId. The test should create, before login, a save whose profileId is "9" plus this player's id, holding "other" as its data. After pause and upload, it should assert two things: the player's own save matches the local PlayerPrefs data, and the other save still holds "other", untouched by the overwrite.